Importing macros or components into a project finds no macro templates, even when the source file clearly contains them. This happens both when importing from a packaged resource and when importing from a supplied template stream. Imports should read every template that is in the source.

Both import paths in ImportComponentToProjectService buffer the source into a MemoryStream with CopyToAsync, then hand that buffer straight to _macroTemplateReader.ReadFromAsync. CopyToAsync leaves the destination's position at the end of what it wrote. The reader therefore probably starts at end-of-stream and returns nothing. In the resource path that means macroTemplates.Count is 0 and the empty-result branch runs. In the stream path ImportMacros receives an empty list. The second path already seeks the incoming macroTemplate to the beginning before copying. That shows the author thought about position on the source but not on the copy.

The smallest fix is to set Position = 0 on copyStreamMemory and on memory right after each copy and before reading. I could instead build each MemoryStream from a byte array, but rewinding keeps the existing structure. Tests should feed a known template file through both entry points and assert that the expected number of templates is imported.